In GameUpdater's plan-building path, the local holding the store writer handle is called `marker`, and the copy made just before the hand-off is called `marker2`. The names are misleading. The handle is the writer lock acquired through `SafePaths.TryAcquireWriter`. It is not a damage marker, and this same code also deals with real damage marks. Readers of the ownership hand-off to `PackInstaller.PrepareAsync` can easily mix the two up. The names should say what each handle is and what role it plays, with no change in behaviour.

Right now the method keeps a nullable `FileStream` named `marker`. It is filled by `SafePaths.TryAcquireWriter(_root)` only when recorded damage marks force a recheck, and a null value logs "deferred" through `DamageMarks.Log`. `damageCheck` is derived from whether it is non-null. Before `PrepareAsync` the handle is copied into `marker2` and the original is cleared, so the finally block's `marker?.Dispose()` only closes handles that were never handed over. The logic is correct. The trouble is that "marker" sits right next to `DamageMarks` and the comments about damage marks, which suggests the stream is one of those marks. In fact it is the writer lock, and the numbered `marker2` says nothing about why the copy exists.

I am renaming `marker` to `writer` and `marker2` to `handedWriter`, and updating the comment that says "a held marker" so it says "a held writer". I am keeping the copy-then-null pattern as it is. Passing the local directly and nulling it afterwards would reopen the window where the finally block disposes a handle that the installer owns. I am not restructuring this into a using block either, because ownership is deliberately conditional. Every read and write of the local needs renaming: the acquire, the null check that logs deferral, the early UpToDate return, `damageCheck`, the hand-off, and the dispose in finally. A missed spot would not compile, so the compiler catches any gap.

The same clean-up of numbered and vague names belongs in related spots elsewhere, such as `head`/`head2` in the TLS handler and `error2` in the launcher controller. Each of those is independent. No behaviour changes, so existing tests of the damage-recheck path should pass unchanged. They should still pin down three things: a deferred plan when the writer is held elsewhere, exactly one disposal on failure before the hand-off, and no disposal by GameUpdater after `PrepareAsync` takes ownership.